Printing templates with placeholders sometimes give wrong values or fail. An enum value followed by a repeated placeholder for the same object can run past the end of the split placeholder text. Also, when an item cannot be registered for shadow values and falls back to device values, it is then read and unregistered with the wrong shadow setting, and that wrong setting carries over to the items that follow. Each item should be read and unregistered with the same setting it was registered with, without affecting later items. The enum pairing check should stay inside the actual pieces.

There are two separate faults. In the placeholder pass, when an enum index was read (intDBSet is not -5), the code compares objStr[(intCount * 2) + 1] with objStr[(intCount * 2) + 3]. The first receives the numeric index and the second receives the display text. The guard for this is intIndex < intCount1, where intIndex is (intCount * 2) + 3. Nothing visible ties intCount1 to the length of objStr, so the guard can allow an index that is out of range. Because the array is indexed directly, I will guard on objStr.Length. That matches the access exactly, so the last placeholder can still pair when it is in range and stays untouched when it is not. I will reword the comment to say "below the number of pieces".

The second fault is in the applet item read. The first registration attempt uses blnValue as the shadow flag. If it fails, the retry registers with false, which means device values. Just before that retry, the code sets blnValue = true, the opposite of what the retry registers with, and passes that flag to both fncGetAsString and fncUnRegisterViewAtAppletItem. So a fallback item is read and unregistered as a shadow item even though it was registered for device values. blnValue is also overwritten, so items handled after it probably start their first attempt with a changed flag.

I will copy blnValue into a local blnShadow at the start of each item. The local is used for the first registration, set to false when the fallback runs, and passed to both the read and the unregister. That way registration, read and unregister always agree, and blnValue is never changed. I considered just assigning false to blnValue. That would fix the mismatch, but the flag would still leak into later items, which the task rules out.

Edge cases remain. On the null-read path the method returns String.Empty before unregistering, so the item stays registered; that is unchanged and the comment already notes it. If the second registration also fails, objRead falls back to strSource as before. Tests should check three things: an item that fails shadow registration is read and unregistered with false; the next item's first attempt still uses the original blnValue; and an enum placeholder at the end of the template does not go past the end of objStr, while an in-range matching pair still gets the index and the text.